The partner screen opens but is empty. The partners that arrive with the login reply never appear. The "all" tab keeps whatever list was already there, and every other tab shows nothing. The squad slots do not reflect which partners are in them. The replies to putting a partner into a slot or taking one out are not handled, so the screen never updates. The attribute-points page also shows no attributes to spend points on. Players need to see their partners by type, open their details, assign and release them in squads, unlock locked ones, and distribute or reset attribute points.

Right now `initLeftData` returns early for button 0, so the "all" tab just keeps the current list. For every other number it builds a new, empty `List<RolePartner>` and hands that to `initPartner`. The role data has nowhere to keep partners, so there is nothing to list in any case. `Create_or_update_squad_data_copy` has an empty body, so `squad_data_copy` is never filled. The use and delete requests go out through `GameAuxiliary.sendData`, which means `user_usePartner_Net_Ok` and `delPartner_Net_Ok` are probably never called and the slots never change. On the attribute side, `set_left_attribute` and `init_button_coat` in `init_Function_Layer_02` are empty.

First, the role extension needs a store for partners. I'll use a dictionary keyed by InfoID with an add-or-replace method, because the usePartner, delPartner and buyPartner replies all carry a "userPartner". Replacing by id means a partner that comes back several times never shows up twice. The login handling also has to put its partners into this store. That part still needs a look, because the screen can only list what ends up in the dictionary. With the store in place, `initLeftData` can drop the early return and filter the stored partners. Tab 0 takes them all, and tabs 1 to 5 take only those whose `Itinfo_partner.Type` equals the button number. Any other number still logs the unrecognised-button warning and gives an empty list.

For the squads, I could fill `squad_data_copy` with copies of each panel's ids. Copies would go stale as soon as a slot changes. So before the panels exist I'll create three fresh four-slot arrays, where 0 marks an empty slot. Each window then gets its array as `Partner_ID_box` when it is created. Once the windows exist, later rebuilds take their arrays back by reference, so a slot change is visible at once in the data the partner list uses. That data is what decides between the playing and alternative markers when the player picks for a slot. Switching the two requests to `sendDataWait` with their callbacks lets the replies actually update the slot.

For attribute points, `init_button_coat` resets the box and adds one cell per attribute from `UserAttType_TiLi` to `UserAttType_MinJie`. Each cell is named after its ATTRIBUTE number, because `Sure_to_add` sends the points in that order. Each starts at 0, with the role's left points as its maximum. `set_left_attribute` destroys the previous labels before adding one "name : points" label per cell, so it does not pile up duplicates when it runs again.

The old test only checked the title text and a squad switch, so I'll replace it. A shared helper will open the screen and wait until the list shows the login partners. The main test should cover the whole flow:

- Switch squad 5000 and expect usePartnerTeam to be sent.
- Pick an empty slot, then partner 1000: expect usePartner and a head picture in the slot.
- Pick the slot again and uninstall: expect delPartner and no head picture.
- Open locked partner 1001: the details show 法术型 and an HP row of 80 at level 0.
- Unlock: entry 1002 offers 1200. Buying it closes the offer and sends buyPartner.
- Tab 2 shows only the magic partner, marked as usable, and no Archer.

A second test should pin the markers. After one partner is put into squad 0, picking the next slot shows that partner as playing and the other one as a choice. A third test opens the state layer's points page. It should show "体质 : 0" on the left, cell 21 should be 敏捷, and set and reset should send userPointSet and userPointReset.

Some of what these tests rely on probably lives in other files: the details type text, the unlock price list, buying, and the tab-2 label. I still have to check that those paths exist, or add them alongside this work.